Test result values are spelled several ways across the test-case files: PASSED, Pass and PASS for a pass, and FAILED and Fail for a fail, with other outcomes varying too. Code in one place then compares against a spelling that code elsewhere never sets. In the power-profile FOD test file, every pass is recorded with the old PASSED name and the checks compare against it. This test should use the single agreed spelling of each outcome like the other test files, so passes compare and report the same way everywhere.

In this test file every successful outcome is written as TestResult.PASSED. That covers the pass given to Extended Power Profile BSUTs where the test does not apply, the two temperature checks against the limit, and the sub-results for the 100 mA load switch, the 10 and 40 control-error packet runs, Request_PP_TX and the 0x28 0x0C 0x00 confirmation. The same name also appears in two comparisons. One keeps a temperature pass when nothing was captured. The other gates the whole load search on ControlAdjustRegulateto5V_Result having passed.

The trouble is that the TestResult values are not spelled one way across the project. Other test files use Pass, PASSED or PASS, and FAILED or Fail, for what is plainly the same outcome. The set is being settled on one name per outcome: PASS, FAIL, Error, Invalid, Aborted. If this file keeps PASSED, it either stops building once the old member goes away, or it keeps producing a value that code comparing against PASS treats as "not passed". That is the failure I want to avoid.

So every PASSED here becomes PASS, both in the UpdateTestResult calls and in the two comparisons. I am not adding an alias, or keeping both members with a mapping between them. Two names for one meaning is the root of the problem, and an alias would let it creep back in. A plain rename also leaves the logic untouched. The thresholds stay exactly as they are: dmaxtemp <= maxtemp in one branch, dmaxtemp <= 60 in the other, the 98 to 102 mA load window, and the counts of at least 10 and at least 40 control-error packets. The description strings stay the same too.

The comparisons need the most care. The incomplete-capture branch only moves a result to IS_SKIPPED when it is not a pass. The comment there says a temperature pass set by RunFOD is kept. If the setters in RunFOD and the check here ever disagree on spelling, a real pass gets overwritten as skipped. Both must change together, and they do in this file.

The gate on ControlAdjustRegulateto5V_Result has a similar risk. The value it tests is set inside ObjComm.objhelper.validateVR, so that helper has to record PASS as well. I still need to look at validateVR to confirm it does after the enum settles. This file also uses IS_FAILED and IS_SKIPPED, which I am leaving as written. Whether those names fit the settled set is something I need to check against the enum definition. Every other file still using PASSED, Pass, FAILED or Fail needs the same treatment, and so does any report or export code that maps result values to text.

A test should pin down three things. First, a temperature reading at or under the limit produces PASS, and that pass survives the incomplete-capture branch instead of becoming IS_SKIPPED. Second, a successful 5 V regulation check still leads into the load search and records the load-switch and Request_PP_TX sub-results as PASS. Third, an Extended Power Profile BSUT gets PASS along with the not-applicable description.